Every scene-builder creates its "GoodEffect" particle prefab by hand with the same three lines, copied across many game scenes. Some copies differ in small ways, such as a custom duration or the order of prefab conversion. I want one consistent way to build this effect, so scenes stop drifting apart.

Right now this robot numbers scene builds the effect inline. It creates a "GoodEffect" object with Kit.Obj, adds a ParticleSystem, adds a ParticleSystemCleaner, and passes that to Kit.Prefab before assigning goodEffectPrefab. Other scenes repeat this. A few set ParticleSystem.duration (1f, 1.5f, 0.5f). Some call Kit.Prefab on the object before adding components rather than after. That drift is the problem. I'll put it in one Kit helper that takes the name and an optional duration and returns what goodEffectPrefab expects, then collapse every scene to a single call.

The edge case is duration. This scene never set one, so I must not pass one, and the helper must leave ParticleSystem's default untouched when no value is given. Scenes with explicit durations need to keep them, yet FallingLeaves drops its 1f, which probably needs a look. Whether prefab-first versus prefab-last behaves the same also needs a check. A test should confirm the built effect carries ParticleSystem and ParticleSystemCleaner and keeps the requested duration.